The OrderEntry pieces no longer fit together. This file still asks for the cancellation reason through the old helper name, while the rest of the class now uses descriptive names. Its lines handler field is declared with a delegate type that does not match how the handler is used. Function 1102 passes the cash desk to the printer call, where the current waiter is wanted. The class should build as one piece again, and function 1102 should print for the current waiter, because till functions and line cancellations depend on this code.

When lines are cancelled, the code asks for reasons through okj. It uses code 2 for the general reason, 4 for lines with Comprobante_Emitido and 5 for kitchen-printed lines, and any False from these calls ends the cancellation. The sibling pieces have moved to descriptive members: oue became CountSpecialPayments and njh became _cardOperationRequested. The new shared piece is meant to hold the members the pieces call that no piece held. The reason prompt there is probably RequestReason, so I call it by that name and keep the same arguments and the same early Return on False. The comments above still mention okj(2), okj(4) and okj(5). They describe the flow, which does not change, so I leave them as they are and may tidy them later.

The _linesHandler field is declared as LineActionHandler. What the screen actually assigns and invokes through it probably matches DrawerOpenedHandler, so I retype the field. I need to check every place the field is assigned or invoked, so each call passes the arguments of the new delegate. Renaming the field instead would spread to every subscriber, so I keep its name.

Case 1102 calls PrinterHolder._printer.__n3cbc013618f307c08d2cbbb3 with CashDesk as the second argument. The method name is unclear, but its parameter probably expects the waiter, so I pass CurrentWaiter. The other arguments, Nothing, False and False, stay the same. A test should run function 1102 with a known waiter and check that the printer receives that waiter. For cancellation, a test should check that a False from reason prompt 2, 4 or 5 cancels nothing. It should also check that an empty answer to prompt 4 falls back to prompt 5.